A toolbar that is not shown has two different state values: the controller calls it Docked, while the idle manager and the wheel call it Hidden. Code that checks for one misses the other. Both names should denote the same single state.

Right now InteractionState declares Docked as its own member, placed between Extended and Stationary. The controller uses Docked for a toolbar that is not shown, and other code uses Hidden for the same situation. Any comparison against only one of them treats a hidden toolbar as visible, or the reverse. I could map one onto the other at every boundary, but that spreads the conversion around. The simpler fix is to keep both names and make Docked an alias of Hidden, so they compare equal and no caller needs to be renamed.

This has knock-on effects. Every member after Extended drops by one in value, so any stored or serialized integer values for states probably need a look. A switch that has separate case Hidden and case Docked labels will no longer compile, and I have to merge those branches. ToString on the shared value gives back a single name, so logs or string-based lookups should be checked. A test should pin down that Docked equals Hidden and that Stationary, Favorites and PanelHidden stay distinct from each other and from Hidden.